The XML doc comments in the CyribexMischief class still carry references to requirement IDs and planning documents: MW-FR-12/-13, MW-FR-13, MW-NFR-09, "spec 11", "Constitution Article XII" and a "V1" cheat-set label. Readers of the public API docs and IntelliSense tooltips have no access to those documents, so the tags are noise and will go stale as the documents change. The summaries should describe the behaviour in their own words without pointing at internal specs. The wording otherwise stays as it is, and nothing about runtime behaviour should change.

The class summary and several member summaries in CyribexMischief (Cheats, Decide, AllowsCheatForPeer, Effective, Query, DecideForPeer) explain what the code does clearly enough. They also append parenthetical or trailing tags pointing at requirement IDs, spec sections and a "Constitution Article XII". Each of those tags only makes sense next to a document that ships nowhere near the compiled API. These are public members, so their summaries surface in tooltips and generated docs, and a reader there sees identifiers they cannot resolve.

The cause is plain: traceability markers written during implementation were left in user-facing documentation. The "V1" in the Cheats summary is the same kind of thing. It names a planning-phase cheat set instead of describing the property, and it will read wrongly once the set grows.

I am going to strip only the references and keep each sentence grammatical. Where a tag was a parenthetical aside, I drop the parenthesis. Where it gave a reason, as in "it operate with anyway (spec 11: the same rule Effective applies client-side)", I keep the explanatory part and delete only the citation, because that explanation is real information about AllowsCheatForPeer matching Effective. In the Effective summary, "(spec 11 incremental boundary)" goes and the colon that introduces the description stays. I considered moving the IDs into ordinary // comments so the traceability survives without reaching the public docs. But the task is to stop the comments depending on outside documents at all, and a split between two comment styles would just drift. So I remove them outright rather than relocate them.

The edge cases are about wording, not behaviour. The Decide summary reads "memoized on the exact inputs that determine it (MW-NFR-09), so hot paths…", and after removal it has to flow as "memoized on the exact inputs that determine it, so hot paths cost a dictionary read". The class summary's "needs no reconfiguration (MW-FR-12/-13)." must keep its full stop before "Levels let clients check". The inline comment inside Effective about rejecting a null entry up front has no such tag, and I leave it untouched. No signatures, bodies or field initialisers change.

Nothing else in this file has to change along with these comments. Other files might carry the same kind of tags, so a search for "MW-", "spec 11" and "Constitution" across the project is worth a look. I would treat that as a separate sweep rather than assume it belongs here.

There is no behaviour to test. The useful check is that the project still builds with XML documentation generation enabled, and that no doc warnings appear from malformed summary or paramref tags. The paramref for "safe" in the Effective summary in particular must still be well formed. A quick grep of this file for the removed identifiers should then come back empty.